A single-line IF whose THEN part is an assignment or a bare procedure call translates wrongly today. Only the PRINT form, as in "IF a > 1 THEN PRINT a", comes out right. "IF a > 1 THEN a = a - 1" and "IF a > 1 THEN motor 0, a" should become an if block holding just "a=(int)(a - 1);" or "motor(0, a);". These one-line forms are common in QBasic programs, so the output needs to be correct.

ConversionCode receives the statement text in `code`. Several branches ignore it and read `m_Codes[int_line - 1]`, which is the whole source line. For a standalone statement the two are probably the same. For a single-line IF, `code` is probably just the text after THEN, while the source line still begins with "IF a > 1 THEN". The plain-statement branch sets `tmpNomalState.Expression` from the source line, and so does the call branch for a name with no following "(". Both therefore pick up the IF text rather than the assignment or call. PRINT already works, so that branch probably uses `code`.

The fix is to build both Expressions from `code`. In the call branch that means stripping the name from `code`, giving "motor(0, a)". I'll leave `Code` on `m_Codes[int_line - 1]`, since it records the source line. I'll also leave the "name followed by (" call branch alone and update the ConversionCode header comment to say it still reads the source line. Standalone statements should be unaffected if `code` matches the line there.

The test adds both one-line forms to the existing program. It expects each to become "if(a > 1)" with braces around only the inner statement, and the assignment to keep the "(int)" cast that CheckExpVar adds.